The app manager class keeps track of which scene is currently loaded (session, main menu, match, or app startup) in a field with the opaque name `bxs`. Every decision that depends on the current scene reads that field. This includes Android back-button handling, accepting incoming team challenges, cancelling a challenge after retries, and re-signing into the messaging channels after returning from a match. The name gives readers no hint of its meaning, which makes these code paths hard to follow and review. I want the field to carry a descriptive name, with behaviour left exactly as it is.

The field is declared as a private `Escena` next to `bxr`, the `Estados` field. It is set in a few places. Initialisation gives it `Escena.ESCENA_APP`. The `CARGANDO_SESION` branch sets it to `ESCENA_SESION` when `bvh` is set. The `CARGANDO_MENU_PRINCIPAL` branch sets it to `ESCENA_MENU_PRINCIPAL` when `bvf` is set. After the match finishes loading it becomes `ESCENA_JUEGO`. It is read in the Escape key handler, in `RetoRecibido`, in the retry timeout that calls `gestor_mensajes.AnularReto()`, and in the method that calls `gestor_mensajes.Iniciar` again when the player comes back from a match. In each case it answers one question: which scene is active right now. A name like `escena_actual` says that directly and fits the Spanish naming already used around it, such as `mostrar_tienda_al_iniciar_menu` and `controlador_juego`.

I am renaming only this field. Many neighbours are just as opaque (`bxr`, `bvq`, `bvh`, `bvf`, `bvj`, `bub`). Renaming all of them at once would make the change harder to check, and for some of them I am not yet sure what they mean. `bxr` is the obvious companion, but it holds a loading/waiting state rather than the scene, so it deserves its own careful pass later. Keeping this change to one field means every touched line is a mechanical substitution that a reviewer can confirm at a glance.

Because the field is private, I expect every reference to be in this file. I still need to check the rest of the project to be sure. If any code reaches the field through reflection, or through a string name in a serialisation or debug tool, that code would break quietly. Unity does not serialise private fields unless they are marked, and this declaration has no attribute on it, so inspector data should not be affected. I also need to make sure the new name does not collide with an existing member or local called `escena_actual`. It is also worth confirming that no other component reads a similarly named field on this class.

The edge cases are about not changing behaviour. Every assignment must keep its position and its value. The `ESCENA_JUEGO` assignment sits outside the `ftueLandmark` conditional and must stay there. The re-sign-in check in the return-from-match path must still run before `DesactivarPantallaBuscandoAdversario`. The menu-only guards in `RetoRecibido` and the `TIEMPO_ESPERA_INTENTOS_ANULAR_RETO` timeout must still compare against `ESCENA_MENU_PRINCIPAL`.

For testing, the project should compile with no leftover `bxs` references. A quick manual pass should cover the paths that depend on the scene. Pressing Escape in the main menu should still call `BotonVolverAtrasAndroid` when `bvq` is true, and in a match it should still go through the `mascara_barra_superior` branch. A challenge received in the menu should still be stored. Returning from a match should still sign the team back into the messaging channels.